The condition parser that evaluates lines like "20 > myInt | 10 = ten then" works, but it is hard to read and maintain. Its locals have unclear names: the variable holding the "&" or "|" joining two comparisons is called a variable, the previous comparison result is labelled a hack, and the loop counters have meaningless names. There is also a counter that is only ever incremented, plus throwaway copies of each token. I want the method cleaned up so its intent is obvious, while condition results and syntax error messages stay exactly the same.

The method splits the condition line on spaces into imfosplit and rejects anything under three tokens with "Invalid condition syntax [params: N of 4]". It then walks the tokens with ceea as a position counter. Position 0 is read through xxINTERNAL_GETTER_ReadFromBrackets_CompileContent into Var1, position 1 becomes lastOperator, and position 2 goes through the same getter into Var2. Once ceea passes 2, that token is the connector. The code evaluates Conditions_ConditionInternalImpact(Var1, Var2, lastOperator), combines it with hackprevOperator using whichever of "&" or "|" is stored in lastVariable, stores the current token as the new connector, keeps the result, and resets ceea to 0. The logic is sound. The names hide it.

I'm doing a rename-only cleanup. imfosplit becomes tokens, ceea becomes partIndex, simpletxt becomes token, lastVariable becomes lastConnector, and hackprevOperator becomes previousResult. I'm also dropping xxX1, xxX2 and xxX3, which only copy the token before it is used. The other counter, eees, is incremented on every connector, and nothing I know of consumes it, so I'm removing it. Before I do, I'll check the rest of the method, including the stretch handling Var1 being "True" or "False". If anything there reads eees, or still uses the old names, the build will fail and I'll update it to match. I'm not restructuring the loop into a tokenizer or changing the combination order. That would risk changing how chains like "a & b | c" fold left to right, and this change should have no behavioural effect.

Edge cases to keep exact: the short-input path, with its message text and tokens.Length count; the first comparison having an empty connector, so it is not combined with anything; and the final "then" token acting as the connector slot that triggers the last evaluation. The comment about the "then" check running after evaluation still applies as written.

Tests should pin down current behaviour rather than new behaviour. A single comparison followed by "then" should give the same truth value. An "|" chain and an "&" chain should each combine left to right as before. A three-way mixed chain should fold in the same order. A two-token line should still produce the syntax error with the same message text and return false.